Elrevia game requests and Slingo game requests have grown apart, though they do the same job. The network wrapper queues, batches and dispatches Slingo game requests, and it cannot carry an Elrevia request alongside them. Today the Elrevia base class declares its own path, response, user data, disposability and done state instead of sharing them. Elrevia requests should be handled by the same request queue as Slingo requests, keeping their current form data and operation payloads, so there is one request pipeline to maintain.

AbstractElreviaGameRequest stands alone and implements IElreviaGameRequest directly. Because of that it keeps its own copies of things every request needs: a path field, a public userData object, a response property for the server's reply, and the IsDisposable, IsDisposableAfterRetry and IsDone flags. The network wrapper keeps its pending requests and operations as lists of AbstractSlingoGameRequest. So an Elrevia request is not that type and cannot be held in those lists. IElreviaGameRequest now extends ISlingoGameRequest, so the interface side already expects the two to line up.

I plan to make the Elrevia base class derive from AbstractSlingoGameRequest, still implementing IElreviaGameRequest. Then I drop the duplicated members so that they come from the base class. If I left them in, they would hide the base members. The wrapper would then read IsDone or response from the base while the Elrevia code wrote to its own copy. GetParameters and GetRequestOperation change from virtual to override, so calls through the base type reach the Elrevia versions. I keep sequenceID, clientTime, the callbacks, ErrorCount, ServerErrorCode, method and relativePath for now. Whether some of these also duplicate base members still needs a look.

Several things need checking. The base class must declare path, userData, response and the flags with access that Elrevia subclasses can still set; for example, setting IsDone from a protected setter. The Elrevia constructor probably has to chain to a base constructor. StoreListRequest passes success and failure callbacks to it. Tests should confirm four things: an Elrevia request placed in the wrapper's queue produces the same form and operation as before, and its completion state and response are seen through the base type.